Both gallery-list methods in the parent API business layer assign `objGalleryList` without declaring it inside the method. So the list either fails to compile or lives outside the call and can carry over between requests. Each call should build and return its own fresh list.

Both methods follow the same steps. They run the stored procedure and read `@Rcode` and `@Rmessage` from the output parameters. Then they write `objGalleryList = new List<GalleryList>()` before filling it from `ds.Tables[0]` when there are rows. Nothing in either method declares `objGalleryList`, so the name must resolve to something outside the method, or to nothing at all. I still need to check which. If nothing declares it, the file does not build. If it is a class-level field, every call on a shared instance writes into the same slot, and concurrent calls can overwrite each other's results.

The smallest fix is to declare it as a local `List<GalleryList>` at the point of assignment in both methods. That keeps the existing fill and return logic as it is. If a field of that name exists, I need to confirm nothing else reads it before deciding whether it can go. A test should call both methods, including concurrently, and check that each returns only its own rows. It should also check that an empty dataset still yields an empty list rather than a stale one.